The home screen's panel animation coroutine is named optPane, yet it animates both the options panel and the profile panel. Its second parameter is called newPos even though it holds a target scale, not a position. Anyone reading OnOptionsClick, OnBackFromOpt or the profile open and close paths is misled about what the helper does and what it applies to. The helper and its parameter should have names that say it scales any panel toward a target scale. Behaviour must not change.

Right now optPane(UIPanel targetPane, Vector3 newPos) runs a loop that adds 3 * Time.deltaTime to a timer each frame. It lerps targetPane.transform.localScale toward newPos by that timer and stops once the timer reaches 1. It only ever touches localScale. Callers pass Vector3.one to grow a panel in and Vector3.zero to shrink it out. Four calls use it: open and close for optPanel, and open and close for profilePanel. The name suggests it belongs to the options panel, and newPos suggests a position. Both are wrong, and that is the whole problem.

I'm renaming the method to scalePane and the parameter to newScale. I'm choosing a rename over splitting the helper per panel, because the body is already generic over UIPanel and a split would only duplicate the loop. The existing summary comment already speaks of scale and easing, so it stays as it is. The waitFor1Sec calls that follow the shrink stay untouched. They still outlast the animation, since the timer hits 1 after about a third of a second. The same cleanup of vague local names is happening in other classes, such as a → cleared and a → row, so this fits that effort.

All four StartCoroutine call sites in this class need updating. Because StartCoroutine takes the IEnumerator directly and not a string name, the compiler will catch any site I miss. Something outside this class could still call optPane, though, so I should search the project for it. No test needs to pin new behaviour. At most, a check should confirm that panels still end at scale one when opened and zero when closed.